In the config form, double-clicking the hot key tree when no node is selected (for example, on an empty tree) fails on a null node. It should do nothing, the same as double-clicking a plug-in name. A stray double-click should never break the dialog.

Right now setUnsetHotKey returns early only when selected.Parent is null, which covers top-level plug-in name nodes. Its first step is to read selected.Parent. When it is called with no node selected, selected is null and that read throws. A companion test calls hotKeyTree_DoubleClick on a form whose hotKeyTree is a fresh, empty TreeView, so the double-click handler probably passes the tree's SelectedNode straight through. I could add the check in the handler instead. But putting it in setUnsetHotKey protects every caller, and it sits next to the existing "no action" guard, so I'll extend that condition to test for null first.

I'll update the summary comment to state the no-selection case, and the inline comment with it. The test builds a ConfigForm without running its constructor, gives it an empty TreeView, and checks that the double-click handler returns without throwing on the UI thread.